The desktop client's version check and config fetch send an empty body to the server, even though callers supply a request model. The server therefore never sees the caller's parameters. Both calls should send what the caller passes so the server can answer correctly.

The version method and the config method each wrap a call to _genericApiClient.PostAsync<ConfigRequestModel, ...>, and both pass null as the body. The version method posts to GetVersionUrl and the config method to GetConfigUrl. Each method already takes a request object, named versionRequsetModel and configValuesModel, but that object is never used, so whatever the caller fills in is dropped. Success is still judged only by ErrorCode and ResultCode being 0. I'll keep that check, and keep the fallback that returns a default VersionResponseModel or ConfigValuesModel when TryExecuteAsync catches a failure.

The fix is to pass those parameters through as the body instead of null. I won't add a new overload or build the model inside the method, because callers already construct it. The parameter names look odd: one has a typo, and one is called configValuesModel while the body type is ConfigRequestModel. I'll leave the names alone for now. I should check how PostAsync serializes a null body and whether any caller still passes null. A test should confirm that the posted body equals the model the caller passed, for both URLs.